In the Parliament level, a rewarded ad that the player cancels leaves its success handler subscribed. The next ad then grants the extra time twice, and leaving the level keeps a handler on a destroyed scene manager. Each completed ad should add its 30 seconds exactly once, and no handler should outlive the level.

Right now ParliamentSceneManager.ShowRewardedAd adds RewardedAdSuccess to AdsManager.OnRewardedVideoSuccess before every ad. The only place it is removed is the success handler itself. If the ad is canceled, that handler never runs, so the subscription stays. The next call stacks a second one, and a completed ad then pays the time bonus twice. If the player leaves after a cancel, the static event still points at a destroyed object.

I could unsubscribe in the cancel path instead, but the base class owns that. Doing a remove before the add is simpler and idempotent: there is never more than one subscription, however the previous ad ended. OnDestroy also needs to remove any handler still waiting. Bridges has the same pattern and gets the same fix. The base class does the same for the cancel event. Tests should check that a canceled ad followed by a completed one adds the time once. They should also check that leaving after a cancel leaves no handler held by a destroyed object.